The button-tap handler in Game looks up the target method by reflection twice: once to check the method exists, and again to invoke it. Tidy this so the lookup is done once and reused. The tap behaviour and its console messages must not change.

The tap handler splits the target on '.' and resolves the type from the assembly that holds LevelCtrl. It then calls type.GetMethod(parts[1], Type.EmptyTypes) in the guard that prints "No button is wired to …". After the checks for visible and disabled buttons, it calls the same GetMethod again to invoke the method on showing[n - 1]. Repeating the lookup is redundant, and it leaves two places that have to stay in step. I plan to store the MethodInfo once, using a null-conditional on type, so that a missing type and a missing method both give null. The guard then only has to test the method for null. Later I invoke the stored method.

The edge cases stay as they are. When the target has no dot or has several, parts.Length is not 2, so type is null. In that case parts[1] is never read, because the null-conditional short-circuits before evaluating it. The current tests, which now go through the StartLevel helper, should keep passing. A useful check would be that an unknown target still prints the "No button is wired" message.